Entity queries across the game code pick out tiles by comparing the entity type against the bare literal 0, and select-zhu markers against 1. Readers cannot tell what these numbers mean, and they are easy to mistype or let drift apart across files. Every type check should say by name what kind of entity it means. Game behaviour must not change.

In the StartHandSpace code, the state-83 hand-tile scan and the desk scan that looks for a pair of tiles on the chosen screen both filter entities with `e.type.value == 0`. The same literal appears elsewhere, in InputSystem, HuaService, the deal loop and TouchGangSpace. Owners in those same filters already go through named ConstData values such as `OWNER_GAME_DESK` and `OWNER_GAME_PLAYER_1`, so the bare type number is the odd one out. I'll add named type constants next to the owner constants in ConstData, with the card type set to 0 and the select-zhu type set to 1, and use them in every such filter.

A local constant in each file would be less work, but it would scatter the definition again and not fix the drift problem. The values have to stay exactly 0 and 1 so that each query picks the same entities as before. The owner conditions and the loop logic stay as they are.

Other files also compare `type.value` against literals and still need a search, including places where entities are created with a type. A test should pin down that the deal, the hand sort wait in state 83, and the zhu selection pick the same entities as before.